The button-permission panel repeats the same "rebind the button grid for the current module and re-tick from the unsaved permission list" sequence in three places: when a module node is selected, when Refresh is clicked, and after a successful save. Each copy has to detach and reattach the checkbox-selection handler by hand. If someone forgets that in one copy, or changes one copy and not the others, the grid's own check events silently wipe unsaved ticks. Please consolidate this so the three paths behave identically. There should be no change in behaviour.

Right now three handlers each do the same four steps. The module-node selection handler, btn_Button_Refresh_Click and the successful branch of the save handler all unhook DevGridView_OnCheckBoxSelectionChanged from DevGridView.OnCheckBoxSelectionChanged, call BindButton(CurrentModuleId) and LoadCurrentModulePermission(), then hook the handler back on. The detach matters. Without it, the grid's own check changes during rebinding would reach the selection handler and strip NewUnsavedGridPermission. Rows are meant to be re-ticked only from that list. Only the node handler carries the comment explaining this. The other two copies rely on the reader connecting them.

I'll extract the sequence into one private method, RebindButtons, and give it that explanatory comment. Each caller keeps its own preparation of the permission lists before calling it. Refresh reseeds NewUnsavedGridPermission from SavedModulePermission. Save shows its info message and clears both SavedModulePermission and NewUnsavedGridPermission. The node handler just sets CurrentModuleId. I considered passing the module id as a parameter, but every caller uses CurrentModuleId, so a parameterless method keeps callers from passing a different id by mistake. I also considered leaving the handler attached permanently and adding a suppression flag. That would mean changing DevGridView_OnCheckBoxSelectionChanged itself and is a larger change than this cleanup needs. The detach/reattach pattern already works.

Edge cases stay as they are. If BindButton or LoadCurrentModulePermission throws, the handler stays detached, exactly as in the inline copies today. I'm not adding try/finally here because that would change behaviour, but it's worth a separate look. The -= with a fresh delegate instance removes the matching delegate, because equality is by target and method, so moving it into a method doesn't change that. The ordering also has to stay put: in Refresh and Save, the list mutation must still happen before RebindButtons so that LoadCurrentModulePermission sees the updated NewUnsavedGridPermission. The Refresh comment should drop its mention of detaching the handler, since that detail now lives on the helper.

A test should pin down three things. First, switching modules keeps the unsaved ticks from NewUnsavedGridPermission. Second, Refresh leaves exactly the saved rows ticked. Third, after Save the grid is rebound with both lists cleared. In every case the selection handler should fire no events during the rebind, and it should be attached exactly once afterwards, so a later manual tick updates the unsaved list once, not twice.